The first time MaxQ fan support is recorded, the default FanMode of 5 is saved to the registry as text, not as a number. Code that reads FanMode back as a number may misread or reject it. The default should be stored as a proper numeric value.

When the SupportMaxQ_FAN value is missing under Software\ControlCenter2.0\EC, the code records support and seeds FanMode. It passes the string "5" to Registry.SetValue, which creates a REG_SZ value. Other FanMode writes are probably integers, stored as DWORD. A reader that casts the value straight to int would then throw, or take a different path, only on machines that got this first-run default. I could make every reader tolerant of strings instead, but keeping one value kind at the source is simpler. So I'll pass the integer 5, which stores a DWORD, and update the comment to match.

The seeding still happens only when SupportMaxQ_FAN is absent, so a user's later choice is kept. For the same reason, machines that already have a string "5" won't be rewritten. Whether the readers cope with that leftover still needs a look. A test should start from a key with no SupportMaxQ_FAN and check that FanMode ends up as a DWord of 5. It should also check that when SupportMaxQ_FAN already exists, FanMode is left as it was.